Background generation freezes the game when the Ground or Underground sprite set has only one sprite. The reroll that keeps the same tile from repeating can never finish then. Single-sprite sets should just reuse that sprite. Sets with more than one sprite should keep avoiding back-to-back repeats.

In BGManager, when a tile is assigned for the "Ground" layer, a random index into groundSprites is picked. The code rerolls while it equals lastGroundSprite, then stores the result. With one ground sprite, Random.Range(0, 1) always returns 0. After the first tile, lastGroundSprite is also 0, so the while loop never exits and Unity hangs. The existing comment already admits this. The "Underground" branch has the same loop over undergroundSprites and lastUndergroundSprite.

I want to keep the no-repeat behaviour and only skip it when repeating can't be avoided. So I'm adding a length greater than one check to each loop condition rather than removing the reroll. I'll update the comment to match. An empty array would still be a problem when indexing, but that isn't what this change is about. A test should set up one sprite per layer and confirm generation finishes. It should also confirm that with two sprites, consecutive tiles still differ.